The aircraft maintenance screen only shows the general overview, so engine, prop, kind-specific and cylinder compression data cannot be edited there. Users of piston twins and turbines need to enter engine and prop overhaul dates, engine total times (both sides, engines 1–3), and compressions, and have them saved correctly to the aircraft's maintenance record.

The maintenance record class keeps pending edits in am_Changes. It knows which columns are dates and which are numbers through the DateColumns and NumberColumns arrays. Today those lists cover only the overview fields: next_annual through reg_expires, plus ac_tt, ac_tach, the other overview counters and trb_eng1_tc. The screen is about to wire the engine and prop panels into myMaint.Set. Values like eng_oh_l or eng_tt_r would then arrive as strings. They probably get written as text instead of being converted to a date or a number, which could fail or store wrong values for typed columns.

So I extend both arrays instead of converting in each screen delegate, which keeps the typing rule in one place. The dates I add are eng_oh_l/r and prop_oh_l/r. The numbers are eng_tt_l/r, trb_eng1/2/3_tt and trb_eng2/3_tc. Text columns like serials, models and eng_tsmoh_* stay out. Empty strings for dates and numbers should still map the way the existing columns do; that logic needs a look. Tests should pin down that a twin saves eng_tt_r = 812.5 as a number and that a turbine's second engine saves trb_eng2_tt = 2400.